The economic indicator filter form still refers to controls and helpers by short, meaningless names. Its radio buttons are declared with the type `dg`, and its minimum-selection warnings go through `ic.bmp`. Sibling forms now use the descriptive shared names for the same radio button control and message helper. This form should match them, so that a reader can tell what each call and field is, and so the form keeps building and behaving as before. The warnings shown when a user unchecks the last nation or importance option must look and act exactly as they do today.

This form has two guard paths. One applies when the user unchecks the last nation checkbox, and the other when the user unchecks the last importance checkbox. Each builds a ResourceManager, reads a caption and the "msgLimitMin" body for `this._culInfo`, and passes them with a null second argument and the form as owner to `ic.bmp`. It then re-checks the sender and resets the counter to 1. The nation path looks up strings under the base type's full name. The importance path uses "Penguin.Resources.STR_MSG_Event_33". The form also declares five radio buttons with the type `Penguin.Controls.dg`: three for nation selection and two for the economic indicator source.

The problem is readability and consistency. The related forms already call `CommonUtility.ShowMessage` with the same four-argument shape: caption, optional sub-caption, body and owner. They also test `sender is Penguin.Controls.CustomRadiobutton` where they used to test `dg`. So `dg` is the radio button control and `ic.bmp` is the message helper, under names nobody can read. Once the rest of the project uses the descriptive names, this form has to follow so it compiles against the same types.

I'll keep this a straight rename and leave the behaviour alone. The argument order for `CommonUtility.ShowMessage` matches what the sibling forms pass. I'll keep the null second argument as it is. One sibling passes an empty string in that slot, but I won't switch, because null versus empty may render the sub-caption differently. I'll leave the resource names and culture alone, including the base-type lookup in the nation handler, which its comment calls deliberate. The form just goes on passing the same strings through.

For the controls, I change both the field declarations near the bottom and the designer `new` calls in InitializeComponent. The types have to agree, or the assignment fails to compile. I'll use the fully qualified `Penguin.Controls.CustomRadiobutton` in the designer code and the short name in the fields, as the file already does for CustomCheckbox. Note the lowercase "b" in CustomRadiobutton. One sibling aliases it as CustomRadioButton, so I have to take care not to mix the two spellings here. Any event handlers that cast senders to `dg` elsewhere in this file still need a look, and so do the rest of the designer properties on those radio buttons. They will probably keep working if the properties are the same, but I should confirm. The enum comment about EcoSource values is untouched.

The edge cases are the guard paths themselves. The message must show before the checkbox is re-checked, and the counter must still end at 1, so that a second uncheck warns again. I also need to check that re-setting Checked inside the handler doesn't recurse differently with the renamed types. It shouldn't, since the checkbox type is unchanged.

For tests, I want the form to build, and unchecking the sole remaining nation checkbox should produce one message with the "chkNation" caption and "msgLimitMin" body, leaving the box checked. The same goes for importance with "gbImportance". The radio buttons should still group correctly, and selecting ThompsonReuters or Sylenex24 should store the same EcoSource value as before.